The class that holds the achievement ids is named GalacticPlay, which does not match the name the rest of the project and its tooling expect for these ids. Rename it to GPGSIds, and make the game's achievement setup, the achievement counter and the tests use the new name.

Juego's setup walks every public field of GalacticPlay with reflection. It clears Social.logros and seeds each id at 0 before adding the ACHIEVEMENT_ID_MONEY_ entries. The type name appears as a typeof argument, so a rename with nothing else changed breaks the build rather than failing quietly. The only change here is to point that typeof at GPGSIds. I considered keeping a GalacticPlay alias, but two classes with the same consts would make the reflection loop ambiguous about which one is the real list, so a clean rename is better.

Other places have to follow. contadorLogros builds its kill, boss and rank arrays from these constants, and MenuTests asserts on achievement_nyan_hard and achievement_novice. The class comment warns that its const values are copied into callers at compile time, so everything that uses them should be rebuilt. The tests should keep checking that the seeded keys still reach 100 once unlocked, and that Host.Errors stays 0.